The residue test packs the order by hand with its own copy of the cashier steps: open the order item, type the price, press add, close it. That copy can drift from the shared cashier test helpers. The test should use the shared packing routine, so flow changes are made in one place.

Right now the test clicks orderItem and waits 1.2. It then types the value it reads from the price text through CashierPlay.Type. Last, it clicks the add button via CalculatorButtonScript.addButtonPressed, clicks orderItem again and waits 1. That is the whole packing sequence written inline. CashierPlay already gathers cashier steps, and it probably has a PackOrder routine that does this same sequence. If the packing flow changes, this inline copy is the one that breaks.

I am replacing the block with a single CashierPlay.PackOrder(game) call. I still need to check that PackOrder clicks, types the price, presses add and closes in that order. I also need to check it uses waits long enough for the timing this test expects. The assertions around the call stay as they are. After packing, orderItem#2 must look disabled and paymentBtn must read "on". Those assertions are what prove the helper is a true drop-in replacement.